In the colour tool, the theory drop-down lists several schemes, but picking most of them does nothing. Only one of the entries matches a label that the colour-theory update recognises. For every other entry, the six suggestion boxes keep whatever they showed before. Users reasonably expect each scheme in the list to produce its own suggestions. Every entry in the drop-down should update the boxes for the current colour. While in this code, the misspelled local names around the theory update and the desktop-capture block should be tidied so the code reads correctly.

`UpdateColorTheory` builds a `DevColor` from `Red`, `Green` and `Blue`. It then switches on the exact text of `_colorTheoryType.Text`. The recognised labels are "Compimentary", "Monocromatic", "Analogous", "Triadic", "Tetradic" and "Split Complimentary". A match fills a local list from the corresponding `ColorTheory` method, and `SetColorTheory` is called for the six boxes. If nothing matches, the local stays null and the boxes are left alone. The method's own summary admits that only one of these labels matches a string in the drop-down list. So most choices are silent no-ops, and that is the real defect.

The cause is a text mismatch between the drop-down's items and the `case` labels. The comparison is a plain ordinal string switch, so any spelling, spacing or capitalisation difference falls through. I could fix this from either end. Option one is to change the case labels to whatever the list currently says. Option two is to make the list entries match the labels the code already handles. I prefer the second. The labels are stable and already line up one-to-one with the `ColorTheory` methods, including the oddly spelled `Compimentary` and `Monocromatic`. The list items probably live in the form's designer code, which still needs a look. There I make each item equal, character for character, to one of the six labels. That leaves the switch untouched and keeps the fix to one place.

The doc comment on `UpdateColorTheory` then needs to say that each label is an entry of the drop-down list. It should still note that any other text leaves the six boxes with their previous contents, because that fallback remains. I am also renaming the local `colorThery` to `colorTheory`. That is purely cosmetic: the null check and the six `SetColorTheory` calls with their `Count >= n ? list[n-1] : null` guards keep the same logic. A scheme returning fewer than six colours still clears the remaining boxes to white. An empty list clears all six. A null result from an unknown label still changes nothing.

In the zoom block, `HDC` becomes `hDC` to match the `hMemDC`/`hBitmap` naming. Behaviour stays the same. A 17x17 desktop block is grabbed with its top-left 8 pixels up and left of the cursor, and the bitmap goes to `_colorFinder.SetImage` via `Image.FromHbitmap`. Only after that are the desktop DC released and the memory DC and bitmap deleted. The order matters and must not shift during the rename. Every use of the handle has to be renamed together: `CreateCompatibleDC`, `CreateCompatibleBitmap`, `BitBlt` and `ReleaseDC`.

Edge cases to keep in mind: the drop-down may be editable, so free-typed text can still miss every label and fall through, which is acceptable. Trailing spaces in designer strings would silently break a match. Also, if `UpdateColorTheory` runs before anything is selected, the text is probably empty and nothing updates. That matches the documented fallback.

A test should iterate every item in the drop-down and assert that each one is among the labels the switch handles. That pins the two sides together so future edits to either cannot drift apart. A second check: for a known colour, selecting each entry should give a non-null list from the matching `ColorTheory` method. Boxes beyond that list's count should come out white.